Layout code across the dialogs and option pages sizes views with bare magic numbers, -1 meaning fill the parent and -2 meaning wrap the content. This is easy to misread and mistype. The layout should use readable, named sizing values so the intent is clear when reading or editing dialog layouts.

Right now NewRackDialog sets the template list's Width and Height to -1, the name field's Width to -1, the button row to Width -1 and Height -2, and the OK/Cancel buttons to Width -1. The values rely on the layout engine's convention that -1 fills the parent and -2 wraps the content. Nothing in the code says which is which, so a reader has to remember the convention, and a swapped sign silently changes the layout. I'll replace each literal with AutoSize.FillParent or AutoSize.WrapContent. Those constants must equal -1 and -2 exactly, so behaviour doesn't change.

This isn't just one dialog. FolderChooserDialog, StartupOptionsPage, ModifiedBehaviourOptions, BoundTextFieldRow, PathPicker, MidiFilterEditor and ProgressDialog2 all use the same literals, and I'll convert them all together. Fixed sizes such as MinHeight 180, MinWidth 300 and Width 400 stay numeric. GridMetrics.Repeat(3, -2) is left as it is. A check should confirm the constants' values, and the rendered dialogs should size the same as before.